The update query behind the page's refresh only learns which row to look at. It cannot tell which kind of audit the page is showing. Queries that serve several audit types therefore have no way to filter or branch on that. The query should be able to tell which audit type the page is for.

Today the refresh runs database.ExecuteQueryFirstRowOnly with model.UpdateQuery and a single parameter, @RowID taken from model.RowID. It keeps only the first row and hands it back on the dispatcher through Invoke. The model already carries an AuditType, but the query never receives it. So a shared UpdateQuery cannot know whether it is answering for one audit type or another. I could put the audit type into the SQL text when the query is built. I would rather pass it as a named parameter the same way @RowID is passed. That keeps the query text fixed and leaves the value to the parameter mechanism.

I send model.AuditType.ToString(), which means the query sees the name as a string. If AuditType is an enum, that is its member name, not its number. Queries that compare against numeric codes would need to know this. A query that does not reference @AuditType should probably still run with the extra parameter, but I still need to check how ExecuteQueryFirstRowOnly and the provider treat unused parameters. The existing UpdateQuery definitions probably need updating so they actually use @AuditType. A test should confirm that both @RowID and @AuditType reach the query with the expected values.